Unhandled exceptions from the biometric communication app are reported as if they came from the head office application, and the database system is tagged with an outdated value. Incident reports need to identify the biometric app correctly and use the current "no database" designation so they can be triaged properly.

GlobalExceptionHandler builds an incident report with ERep.ErrorIncident.ApplicationType.headOffice and DatabaseSystem.None. This namespace is BRIDETOR.BiometricCom, so every crash from here is filed under the wrong application. The handler also captures the assembly name and the running time, computed from TickCount and appStart in whole seconds. The ErrorIncident enums probably changed elsewhere to gain an atBiometricCom member and rename the no-database value to dsNoDbSystem. If so, None may no longer compile, and the labelling is wrong either way.

The fix is to pass the two correct enum values. I am not adding a setting or mapping the value from the assembly name, because the handler is specific to this app and a constant is clearer. Other handlers that reference the old enum members need a look, since they may need the same update. A test should trigger the handler and check that the incident carries atBiometricCom and dsNoDbSystem.